The commandment tablet lets a player compose pairs such as "young consume food" that the interpreter has no case for, and Proclaim still accepts them. Proclaim should be unavailable for any verb/word pair the interpreter cannot act on, so such commandments can never be made.

Today the test composes "Young", "Consume", "Food" and clicks AddCommandmentButton straight away, expecting the influence failure ("Not enough influence: a commandment costs 3.") while commandments stays single. CommandmentInterpreter's word switches for Produce, Consume, Destroy and Distribute, with or without Don't, end in "Unimplemented word" for Food, Wealth, Mountain and Water. So I'll set commandments.DisabledCommandments in the UI builder to the full cross product: each of the four verbs, plain and OR'd with Verb.DontFlag, paired with each of the four words. This uses the manager's existing disable mechanism and doesn't add checks to the interpreter.

The test needs to change. After composing, it should check that the tablet text reads "young consume food" and that AddCommandmentButton shows as disabled. Then it picks Target, swaps in Berries, and clicks again. Proclaim is then attempted and fails on influence as before, with only one commandment stored.